The cloned icon-with-name toggle is meant to sit just to the left of the source button, with a small gap. Today its pivot, not its right edge, lands at that spot, so a wide clone runs over the source button. Its right edge should sit exactly the gap's distance left of the source's left edge, whatever the clone's width or pivot.

The layout code works out srcLeft, the source's left edge in parent space, as its anchoredPosition.x minus rect width times pivot.x. It then sets the clone's anchoredPosition.x to srcLeft - Gap. That value is where the clone's pivot goes. With a centred pivot, half of the clone's width w spills right of that point and over the source. The comment "pivot is then placed at 70" says the same thing. The fix is to also subtract w * (1 - pivot.x), which puts the clone's right edge at srcLeft - Gap for any pivot. I could force the clone's pivot to 1 instead, but that changes how it scales and anchors elsewhere. The offset keeps the current pivot, and I'll update the comment to say "right edge". The test's check that the clone is merely left of the source passes even when they overlap. It should instead rebuild the right edge from anchoredPosition, sizeDelta and pivot and assert that it is 70. In the comment's example, source x=100, width 40 and pivot 0.5 give a left edge of 80, so the gap is 10.